Two verification endpoints mishandle records that don't exist. `VerifikasiData` with an unknown id probably fails with a server error. `VerifikasiDataTolak` with an unknown `kd_blangko` returns HTTP 200 with "Data tidak ditemukan". Both should answer 404 with that message, so clients can tell "not found" apart from success.

In the action that loads `dataUlangCetak` from `ULANG_CETAKs` by `param.id`, nothing checks the result for null. It goes straight on to the branch lookup and, probably, to code that dereferences the record, so an unknown id likely ends up as an unhandled exception rather than a clean answer. In the other action, the else branch sets `errorMessage` to "Data tidak ditemukan" and then falls through to the shared `return Ok(errorMessage)`. The caller gets a 200 whose body just happens to be an error string.

I'll return `NotFound("Data tidak ditemukan")` right after the record query, before the branch lookup. That way a missing record wins over a bad `kantor_id`, and the existing "Kode kantor id tidak ditemukan" path still works for real ids. In the else branch I'll return `NotFound(errorMessage)` directly, keeping the same text. I'm not adding a status check at the shared `Ok` return, because it would tangle the other messages that pass through it. Tests should check both the 404 status and the exact body: one for `VerifikasiData` with an id that can't exist, such as `int.MaxValue`, and one for `VerifikasiDataTolak` with an unknown `kd_blangko`.